Weapon, mission and enchantment logic across the game still uses bare numbers such as weapon id 1, event 5 and magic types 1 to 10. The intent behind these numbers is hard to read and easy to break. They should refer to the named meanings, and behaviour must stay exactly the same.

In the relic upgrade handler, buying relic ID 6 walks every weapon slot up to `_weaponCount`. Each slot whose id is 0 is set to id 1 at level 0. The 1 means the starter weapon, the Wooden_Sword, but nothing in the code says so. The same literal 1 appears in the "Be" case in GameDefine and in the share-board check. Replacing it with `(int)StaticData.WeaponNo.Wooden_Sword` makes the intent plain. I assume that enum value is 1; if it were not, this would change behaviour, so I have to confirm it.

I'm leaving the relic ID 6 test as a literal for now, because I'm not sure a named relic enum exists. The comment should say Wooden_Sword rather than "id 1". The companion files follow the same idea: mission event 5 becomes the SHARE event type, and magic types use `eMagic`. Any test should check that empty slots still end up with the same id and level 0 after the relic upgrade.